The prescribe chapter object produces broken output when its text fields contain special characters. A chapter name, definition, cure method, reason or file name holding an apostrophe, ampersand or angle bracket yields XML that will not parse, and an HTML summary that renders wrongly or loses text. Separately, the routine that sets a record's status by IDX seems to ignore the values it is given and sends the object's own fields to the database, so the wrong row or status can be written. Both should behave correctly for any stored text and any requested record.

Right now the XML serializer builds each attribute by concatenating the raw field between single quotes: Chapter, ChName, ChEnglishName, ChDefinition, ChCureMethod, ChWhy and ChVideoFile all go in untouched. Any apostrophe closes the attribute early, and a bare ampersand or less-than sign is not well-formed XML. Whatever consumes this string, probably an XmlDocument load or a client parser, then fails on ordinary clinical text like "patient's" or "A & B". The HTML summary has the matching problem. It drops the same fields straight into span elements, so a "<" in a definition starts a tag and the text after it vanishes or garbles the page.

The status routine builds @IDX, @XCurrent and @XStatus parameters from the instance properties IDX, XCurrent and XStatus. The method clearly exists to act on a caller-chosen record and status, and it probably takes iIDX, iCurrent and iStatus as arguments. If so, those arguments are being silently ignored, and the call only works by accident when the object already holds the same values. Binding the parameters to the arguments is the whole fix there.

For the XML side I'm keeping the string-concatenation style rather than rewriting ToXML around XmlWriter. The method also emits nested child lists such as aPrescribeAdapt by appending their strings, and switching to a writer would ripple through every related class. System.Security.SecurityElement.Escape is in the base library and escapes <, >, ", ' and &. The apostrophe matters most, because these attributes are single-quoted. For HTML I'll use System.Net.WebUtility.HtmlEncode, not HttpUtility, so the data classes gain no dependency on System.Web.

On edge cases, the XML lines already guard each field with a null check, so Escape, which returns null for null input, is never asked to do anything odd. In ToHTML there is no guard. But HtmlEncode of null returns null, and concatenating null gives an empty string, just as the raw field did before. So null fields still print an empty value. Numeric fields such as IDX, XCurrent, XStatus and iSeq go through ToString and need no encoding. Chinese chapter names come through unchanged apart from the five special characters. One thing to watch is that anything now reading these attributes must decode entities. Any consumer that hand-parses the string instead of using an XML parser still needs a look.

The same copy-paste pattern lives in the sibling entity classes: drug usage case types, usage chapters and pair chapters. Each has an unescaped ToXML, an unencoded ToHTML and the same property-instead-of-argument status call, so they get the identical treatment. While in those files I'm also fixing a query that appends a second WHERE after one already present instead of AND. There is also a name lookup that compares against a non-Unicode literal where an N prefix is needed to match Unicode names. Other generated classes probably share these patterns and still need checking.

A test should build a chapter whose text fields contain an apostrophe, a double quote, an ampersand and angle brackets. It should load the ToXML result into an XmlDocument and assert that each attribute reads back equal to the original string. It should also assert that ToHTML contains the encoded forms and no raw "<" from field data. It should check that a null field still yields empty output rather than an exception. For the status routine, a test against a scratch database should call it with an IDX and status that differ from the object's own fields, and assert that the named row changed.